When an ASSERT fails, or its command description is shown, the condition text comes from rebuilding the parsed expression, not from what the script author wrote. This can differ from the script and make it hard to see which assertion failed. Both should show the condition as written.

Today AssertCommand builds both getCommandDescription and the fallback failure message ("Assertion failed: ...") from wexp.ToString(). That string is rebuilt from the parsed ImpWhereExpression tree. It probably doesn't match the author's spelling, spacing or grouping, and a compound check like the one in the new conversion test (a chain of AND terms with field reads and a YEAR call) could come out looking quite different. The parser already has the original token span, so the simplest fix is to let it hand over the source text. I'll add a nullable conditionText field rather than a constructor parameter, so other places that build AssertCommand still compile.

The edge case is a command built without the text. Falling back to wexp.ToString() through ?? keeps the current behaviour there. An explicit message is still used first when it is non-empty, and the fallback only applies after that. The parser's ASSERT rule still needs to be updated to set the field. A test should fail an assertion with no message and check that the output carries the condition exactly as written in the script.